This board-access wrapper class is hard to maintain. The native library name is written out on every interop declaration even though the class already keeps it in a constant, so renaming the library means editing many places. Connect computes a port value that nothing uses, and Connect and Disconnect wrap a bool in an if/else only to return the same bool. ReadValueFromEEPROM uses bare numbers for the read/write flag and the EEPROM registers, which hides what the calls do. Please clean this up without changing any behaviour or the native calls made.

The class declares a public const dllPath set to "ML_TDR_API.dll", but every DllImport attribute (APIReadBoardID, APIReadModelNumber, APIConnect, APIAccessBoardRegister, APIDisconnect, and probably others further down) repeats the same literal. Because dllPath is a const string, it is a compile-time constant and can be passed to the attribute directly. That way the name lives in one place, and entry points, marshalling attributes and signatures stay exactly as they are. I considered leaving the literals and just deleting the constant, but the constant is public and other code may use it, so using it in the attributes is the better choice.

Connect sets a local port to 7 or 6653 depending on isCoherent and never reads it. The native APIConnect already receives isCoherent and presumably chooses the port itself. The variable is dead and misleading, so I am deleting it. After that, both Connect and Disconnect store the native bool, test it against false, and return false or true. That is the same as returning the call's result directly. I keep the lock on FenlatoFrameVariables.ConnectionLockMonitor around each call, because the serialization with other connection users matters and returning from inside a lock still releases it.

ReadValueFromEEPROM writes the address with AccessBoardRegister(1, page, 0x0A, ...) and then reads data with AccessBoardRegister(0, page, 0x0B, ...). The numbers hide the meaning: 1 is a write, 0 is a read, 0x0A is the EEPROM address register and 0x0B is the data register. I want to use named values, something like ReadWrite.Write/Read and E_DVT.EEProm_Adr/EEProm_Data, cast to ushort to fit the existing signature. The main risk is that the names resolve to different numbers. I still need to check that Write is 1, Read is 0, EEProm_Adr is 0x0A and EEProm_Data is 0x0B. If those enums are missing or use other values, I must add or fix them first, or the EEPROM read will quietly target the wrong register. The rest of the method stays as it is: the short-circuit with &&, the mask with 0xFF, and the Thread.Sleep(10).

Nothing else in this file has to change. Callers see the same signatures and return values. A similar move from magic numbers to named board IDs is under way elsewhere in the project, so using named constants here matches that direction.

There is not much new behaviour to test, so the tests should pin down equivalence. With a fake or recorded AccessBoardRegister, ReadValueFromEEPROM should issue a write of the address to register 0x0A and then a read from register 0x0B on the same page. It should mask the result to the low byte and return false if either access fails, without doing the read when the write fails. Connect and Disconnect should return exactly what the native call returns in both the true and false cases. A build check is enough to confirm the DllImport attributes accept the constant.